The resource-manager code is cluttered with redundant casts. Arguments passed to HashMap's containsKey, get and put are cast to object first. The ConnectionProvider handed to the base constructor is cast to IConnectionProvider, and the null locale is cast to java.util.Locale. None of these casts change which overload is chosen or how the code behaves. They only make the lines long and hard to review. I want the code to read cleanly, with only the casts that matter, and with behavior left exactly as it is.

The static lookup checks the cache with containsKey. If the key is missing, it puts a new ResourceManagerInput built from the sdkInput. It then returns the result of get, cast to IResourceManagerInput. The private constructor passes a new ConnectionProvider, the system URI, a null locale and an empty string to the base constructor. Every key and value in these calls is wrapped in an object cast, and the constructor arguments carry explicit interface and Locale casts. The map methods take object parameters, so those widening casts are implicit anyway. ConnectionProvider is passed where the base expects an IConnectionProvider, so it probably implements that interface directly; I'll check that it compiles without the cast.

The one cast I need to think about is the null passed for the locale. Dropping its Locale cast is only safe if the base class has a single constructor with that arity. If it had overloads, a bare null could become ambiguous or pick a different one. I need to look at the base constructor list before removing it. The casts to HashMap on the cache field stay, because the field's declared type is probably not HashMap. The cast on the return value also stays, since get returns object.

Nothing about the lookup changes. It still keys on the input's equals and hashCode, still uses an unlocked HashMap, and still never removes entries. The same cleanup is needed in the other places that call map methods, Monitor.Enter and iterators the same way. A test should confirm that equal inputs return the same ResourceManagerInput instance and that distinct inputs return different ones.